The tray menu is rebuilt every time it opens, and each rebuild loads a fresh icon for every file in the folder. The old icons are never released. If the menu is opened many times, GDI and icon handles keep piling up until the app misbehaves. Each rebuild should let go of the icons from the previous one, so resource use stays flat however often the menu is opened.

Right now the opening handler clears notify_Menu.Items and then rebuilds them. For each file it calls SHGetFileInfo, wraps shinfo.hIcon in an Icon (myIcon), and sets item.Image from myIcon.ToBitmap(). Four things leak each time. The bitmaps on the old items are dropped by Items.Clear() without being disposed. The managed Icon is never disposed. The native hIcon that SHGetFileInfo hands back belongs to the caller and must be freed with DestroyIcon, which I need to P/Invoke from user32. Hidden files still get an item and a bitmap even though they are never added to the menu, so that bitmap leaks as well.

The plan is to dispose each old item's Image before clearing the menu. Once ToBitmap has made its own copy, I dispose myIcon and call DestroyIcon on shinfo.hIcon. For hidden files I dispose the bitmap in an else branch. I keep the copy made by ToBitmap rather than reusing the icon, because the copy is independent of the handle I then destroy. The folder section further down probably needs the same review. A test should open the menu twice and check that the first list's image is disposed, for example that reading Width throws, and that the new image is still a usable 16 by 16 bitmap.